Two editor shortcuts do the wrong thing. Box-selecting lasers picks up a laser point when only its width touches the box, so a box ending just short of a point still selects it. Only points whose position lies inside the box should be taken. Also, Ctrl+M with art rail points selected pastes a mirrored copy. It should only mirror the selected points.

In the laser range-select branch, taken when editUI.ModeLaser() is on and no item is being selected, each laser counts as inside when areaZMin <= l.z + l.size and l.z - l.size <= areaZMax. That widens every point by its size. A box that stops below a point's z, but within its half width, still grabs it, which is not what a user drawing a box expects. I will make the test the plain one, areaZMin <= l.z && l.z <= areaZMax, and drop the comment that describes the overlap rule. A test should put a laser at 144-336 with half width 24 and the grid at 12. A box over z 96-132 must select nothing, which the current rule gets wrong because 120 <= 132. A box over 96-180 must select only the first point.

In the art rail paste block, Ctrl+M with a non-empty artRailsCache always unselects everything and calls PasteArtRail(true). That destroys a selection the user meant to mirror. I will add !artPointSelecting to the M branch so paste-mirror runs only when no point is selected, and extend the comment to say so. Ctrl+V stays as it is. The mirror of selected points is probably handled elsewhere, but I still need to check that Ctrl+M reaches it and that undo restores x and relative x.